The admin pages offer every active store in their store pickers, whatever store access the signed-in employee has. An employee limited to some stores can therefore pick and view stores they have no access to. The pickers should list only the stores the current employee can access, and keep listing all active stores when there is no web request or no employee signed in, for example for background work.

The new sales reports also need three things: the online stores without passing an order, a store's name from its id (empty when there is no such store), and a product loaded from its id.

Today `StoresWithAccess` just returns `ActiveStores`, so the "with access" in its name means nothing. I'll filter it by `employee.HasAccessToStore(s.Id)` for the employee in `WebSite.SessionVariable.CurrentEmployee`. That session is only reachable inside a web request. So I check `System.Web.HttpContext.Current != null` first, and only then pattern-match the employee, falling back to `ActiveStores` when either is missing. That keeps non-web callers working as before. I'm filtering at this property rather than at each admin page because the pages already go through it. Doing it in one place means none of them can be missed.

The report code being written needs a few small helpers. `GetActiveStoresOnline` already treats a null order as "all online stores". I'll give the parameter a default of null so callers without an order don't have to pass it. `GetStoreName` reads the store through `GlobalDb.DefaultNotNull.Stores.Cache(idStore)` and returns an empty string when nothing comes back, which covers id 0. `LoadProduct` is a thin wrapper over `Product.Cache`, so report code can stay at this shared level.

Tests should check three things. An employee with partial access gets only those stores. With no HttpContext, or no employee in the session, every active store comes back. `GetStoreName` of an unknown id gives "". One thing still needs a look: the property now builds a new list on every call when filtered, so any caller that mutates or compares the returned list by reference should be checked.